The Run button's handlers in the ping form still carry the default names from when the control was called button1. The control itself is now run_button, so the code around it reads confusingly. Its handlers should be named after run_button. The surrounding code should also use short type names where the namespace is already imported. None of this should change behaviour: the same clicks, hover colours and average-ping rounding. The UI test that calls the click handler by name must keep passing.

The form's click, mouse-enter and mouse-leave handlers for run_button are still named button1_Click, button1_MouseEnter and button1_MouseLeave. Anyone reading the designer wiring or the test has to work out that button1 means the Run button. I want to rename them to run_button_Click, run_button_MouseEnter and run_button_MouseLeave. While I'm in the file, I'll also drop the fully qualified System.Drawing.Color and System.Threading.Tasks.Parallel to plain Color and Parallel. For those short names to compile, the file needs using directives for System.Drawing and System.Threading.Tasks. I still need to check they are there and add them if not.

A rename like this is only safe if every reference moves with it. The designer file subscribes the three handlers with new System.EventHandler(this.button1_...), so those three subscriptions must point at the new names. The UI test is the subtle one. It calls the click handler through reflection by the string "button1_Click". The compiler won't catch that, and the test would only fail at runtime if I forgot it, so the string must become "run_button_Click". I'll also search the rest of the project for any other string or reflective use of the old names before I finish.

In pingNext, the running average is kept in a temporary avg_double and then rounded. I'll fold that into one expression. The cast to Double is still applied to sum before dividing by capacity, so the division stays floating-point and Math.Round to zero digits gives the same result. The comment's example of 151 over 4 giving 38 still holds. The test should keep checking what it already does: after calling the click handler, the Run button is disabled, and it becomes enabled again once pinging completes. That confirms the renamed handler is the one actually reached.